In the image processing code, a couple of local variable names are vague, and one of them is only used once. This makes the conversion step and the EXIF property handling harder to read. Tidy up these spots without changing how images are processed or saved.

In the save path, after the size-limit check, the code builds an ImageFormatConverter from DestinationFormatInfo and keeps it in a local named converter. That local is used once, on the very next line, to call Convert(fullFileName). I can construct the converter and call Convert on it in one expression. That drops a name nobody needs and does not change behaviour. Inside TempImage, the copied property items sit in a local named list. The same method also holds the image and the strategy, so a bare list says nothing about what it contains. I want to rename it to propertyList.

The renamed local is used three times: it is built from properties.ToList(), it feeds ForEach(image.SetPropertyItem), and it is passed to Exif.SetImageResolution when Settings.Default.SetImageResolution is on. All three uses have to change together. The NotSupportedException catch for Mono stays as it is. This is a naming and readability change only, so the outputs should be identical and the existing tests should pass unchanged. If anything is worth pinning down, it is a check that EXIF properties and the resolution still end up on the saved image.